On Mono, right-clicking the colour code boxes in the advanced colour picker opens a generic built-in edit menu instead of the picker's own menu. That menu offers copying the RGB or HTML code of the current colour to the clipboard. Users on Mono therefore cannot reach those copy actions. The picker's own menu should open on both Windows and Mono, and its copy actions should put the right codes on the clipboard.

Under Mono, every TextBox carries a built-in edit menu, held in the non-public Control.context_menu field. A right click opens it ahead of the ContextMenuStrip that txtActualColor and txtColorCode are given. On Windows the ContextMenu property is already Nothing, so only Mono is affected. The fix I'm making in the picker's setup is to set ContextMenu to Nothing on both boxes, next to the existing HideCaret call. That clears the built-in menu and lets the strip win. Clearing it per box is simpler than replacing the TextBox type or intercepting the right click. The assignment is harmless on Windows.

A test needs to pin down both halves. Reading the ContextMenu property isn't enough, because on Mono it hides the built-in menu and may read Nothing even when the field is set. So the test reads the private context_menu field by reflection and asserts it is null for both boxes. It then clicks the red swatch and invokes the RGB copy item on txtActualColor's strip, expecting "255,0,0,255" on the clipboard. Then it clicks blue and invokes the HTML copy item, expecting "#0000FF". That confirms the menu items are wired to the current colour.